The social points meter places its two unlock markers, the score icon and the planet icon, at hard-coded values of 300 and 600 points. Those numbers are copies of the real unlock thresholds. If a threshold is ever tuned, the meter would show the icon in the wrong place and dim or light it at the wrong point. The markers should always match the thresholds the game actually uses.

Right now the meter-drawing code sets spIconPoints to 300 before drawing sp_scoreico_srcRec and to 600 before drawing sp_planetico_srcRec. Each icon's x position comes from spIconPoints / totalMeterPointsAdjusted, scaled between startOffset on either side. Each icon is drawn at 0.4 brightness when socialPointsRequired is greater than spIconPoints. The planet icon is also dimmed when spIconColorBlocked is set. The trouble is that 300 and 600 are literals. Nothing ties them to the values that decide when the limited-moves mode and the score planet unlock, so they drift silently when those change.

I want to read limitedMoves_socialPoints and scorePlanet_socialPoints instead of the literals. The position and dimming formulas stay exactly as they are, so only the source of the number changes. I should check that the unlock checks elsewhere read these same values. Otherwise the markers become consistent with each other but not with the game. The rest of this pass replaces other magic numbers with named values in the same spirit. One edge case: if a threshold were set above totalMeterPointsAdjusted, the ratio would pass 1 and the icon would be drawn beyond the meter's end. That is worth keeping in mind when tuning. A test should check that each icon's x position matches the formula for the configured threshold. It should also confirm that dimming happens only when the requirement is strictly greater than the threshold, so an equal value stays fully lit.